The employee test in the Part008 server tests checks that employees are filled, changed and deleted, and that adding one through the remote is refused without a licence. Nothing checks what happens to a new employee row when it is actually stored: whether the server's employee adapter inserts it into the site database and reads the generated fEmployeeId back into the row. I want the test to also cover that storing path, so a broken insert command or id read-back shows up as a failure. The test's name should say what it now covers.

Right now ServerFixture builds a ServerAdapter as a local variable in its constructor. It initialises it with Database.ConnectionString and hands it to FenleRixRemote.SetServerAdapter, and then it is gone. A test can reach the remote and the DatabaseUtility through the fixture, but not the adapter the server actually uses. The employee test ends after AssertLicenceRefusal and a count showing Employee still holds one row. The insert path of DataSetEmployee is never run against a real database.

To reach that path, the test needs a data set initialised the way the server initialises one. IDataSet.Init takes a server adapter and a database utility. I want it to be the same ServerAdapter instance the remote was given, not a second one built inside the test, so that the test uses the server's own configuration. The simplest way is to make the adapter a public readonly field, Adapter, on the fixture next to Remote and Database. The constructor then initialises and registers that field instead of a local. Nothing else in the constructor needs to change.

In the test I reuse the employees set that already holds the refused E3 row. I call Init with server.Adapter and server.Database, take the SqlDataAdapter from GetAdaptor, and call Update on it. That needs System.Data.SqlClient imported. The connection string probably points at the configuration database, while the Employee table lives in ELDETO_1. So I open the insert command's connection, switch it with ChangeDatabase("ELDETO_1"), run Update, and close the connection in a finally block so a failed update does not leave it open for the other tests. It is worth checking whether the update and delete commands share that connection. Only the insert matters here, because the other rows are probably unchanged after the earlier update, but that still needs a look.

What the test should pin down is the id read-back, not just that a row appears. After Update, the fEmployeeId on the E3 row in the data set must equal the fEmployeeId stored in Employee for the last name Diaz. If the insert worked but the identity was not read back, the row would keep whatever temporary id the data set gave it, and the comparison would probably fail. Looking the row up by fLastName rather than by number keeps the query independent of the column under test. Both sides go through Assert.Equal as objects, so the types need to match. server.Execute and the data row probably both yield an int, but I'll confirm that.

Finally, the test method gets a name that says it also stores the employee past the refusal check: EmployeesAreFilledChangedAndDeletedAndAddingOneIsRefusedWithoutLicenceAndStoredPastIt. The assertions about refusal and the unchanged row count stay as they are, ahead of the new part.